When the freeze (DingShen) buff is removed before its delayed animator freeze fires, the character is left stuck with animator speed 0 after the buff has ended. Removing the buff should always leave the animation running at normal speed, whatever the timing.

Right now Execute schedules a vp_Timer.In with a 0.3 second delay that sets _spriteL.HKAnimator.speed to 0, and it keeps no reference to that timer. Delete sets the speed back to 1. If the server removes the buff within that 0.3 second window, the timer fires later and zeroes the speed again, so the sprite stays frozen with no buff to clear it. The existing comment in Delete already admits this.

I'll keep a vp_Timer.Handle as a field, pass it to vp_Timer.In, and cancel it in Delete before restoring speed 1. That is simpler than checking inside the callback whether the buff is still active. If Execute runs twice on the same instance, the shared handle should probably just rebind to the new timer, though vp_Timer's handle reuse still needs checking. A test should delete the buff within 0.3 seconds of Execute and confirm the speed stays at 1. It should also confirm the freeze still applies when the buff is not deleted early.